Several local names in the exercise controller and its callers are unclear or misleading, which makes the logic harder to follow. Examples are a leftover Hungarian-style parameter `_bCheckOnly`, a list named `New` that holds the postfix form of an expression, a flag `opand` that means "some node is known", and a capitalised local `UnknownCount`. Nearby game-control and drag-and-drop code has similar problems, such as a misspelled `exercuiseController` and a `columns` variable that holds a prefix length. These names should say what they hold and follow normal C# casing. Behaviour must not change.

In this file `OnAnswerApplied` takes `_bCheckOnly` and stores the result of `CheckExercise()` in `bIsRight`. If the answer is right, it clears the flag and sends "OnRightAnswer" to the game view. Otherwise it sends "OnWrongAnswer" only when the call is not a check-only one. The prefixes carry no information and clash with the camelCase used elsewhere, so I'm making these `checkOnly` and `isRight`. The game-control classes that forward this call use the same parameter name, so I'll rename it there too to keep the chain consistent. In Unity's SendMessage model, parameter names don't affect dispatch.

`CalculateWithPrority` is a shunting-yard conversion followed by stack evaluation. Operands go straight into the output list. Operators pop any stacked operator whose `GetPriority()` is at least as high before being pushed. The rest are flushed at the end, and then the list is evaluated. The output list is called `New`, which says nothing and looks like a keyword in the wrong case. `postfix` names exactly what it holds. I'm deliberately leaving the misspelled method name alone for now, because other code may call it and that would need a separate check. The `>=` comparison, which gives left-associativity, and the x/y pop order stay exactly as they are.

In `UpdateModelForEntertainment`, `opand` is set when any operand or operation `IsKnown`. The name suggests "operand" but the flag covers both lists, so I'm calling it `hasKnownNode`. In `GeneratePrompterList`, `UnknownCount` becomes `unknownCount` to follow local-variable casing. The guarded assignment to `_model.NumberOfUnknowns` stays as it is.

The same review applies elsewhere. In the game controller, `exercuiseController` is misspelled and isn't a controller at all: it's the `GameObject` found under `ObjectName.ObjectName.exerciseView`, so it becomes `exerciseView`. That frees up the name in the table-ready handler, where a variable called `exerciseView` actually holds the `tableView` object and should be named that. In `DragAndDrop`, `columns` holds `"TableObject".Length` and later `"ExerciseObject".Length`. Those are prefix lengths, not column counts, so it becomes `prefixLength`. The generic `item1` becomes `droppedObject`.

Every rename is local or a parameter, so callers don't have to change. The one thing I need to check is shadowing or collisions. For example, `exerciseView` must not already exist as a field in a scope where it would now hide it, and `tableView` must be free in the handler that currently misnames its local. I'll also grep for any leftover use of the old names in the edited methods so that nothing fails to compile.

Tests should fix the behaviour in place. `CalculateWithPrority` should give the same results for mixed-priority expressions, including equal-priority chains where left-to-right order matters. `OnAnswerApplied` with a wrong answer should send "OnWrongAnswer" only when `checkOnly` is false. A right answer should always send "OnRightAnswer". The drop handling should still parse the row and column from names like "TableObjectNN" and the exercise index from "ExerciseObjectN".